The resource slot widget still depends on the old data layer. It looks up resources through `ResourceInfo.GetByID`, reads `materialIcon`, scans `InventorySystem` inventory lists for counts, and checks recipe visibility against `PlayerData`'s known-recipe collections and `ResourceSystem`'s unknown icon. Other parts of the project now use save-state lookups, the player's own inventory and the tech tree, and recipe data now exposes its inputs and outputs differently. The slot should show the right icon, held count and craftable, discovered or buildable state from those current sources. Subclasses should also be able to customize clearing a slot.

Right now the `Set` overloads in `ResourceSlotUI` resolve a resource id with `ResourceInfo.GetByID`. They set icons from `materialIcon` and work out the held count by searching `InventorySystem.GetInventoryData(true)` for a matching stack, falling back to 0. The recipe overload builds its ingredient list from `recipe.resourceInputs`. It decides whether each output is visible from `PlayerData`'s `knownCraftableRecipes`, `knownShortcutRecipes` and `knownBuildMenuBuildingStates`, and uses `ResourceSystem.unknownResourceIcon` for outputs the player hasn't discovered. The upgrade overload mutates `upgradeInfo.materialIcon` to pick a level-specific icon.

All of that points at APIs the rest of the code is moving away from. `RecipeSlotUI` already reads `info.sprite` and asks `TechTreeState.instance.IsResourceKnown`, and `SchematicsRecipeData` now carries `schematicInput` and a `resourceOutputs` getter built from `outputTypes` and `outputQuantities`. This widget has to follow the same sources or it will drift out of sync. Ids go through `SaveState.GetResInfoFromId`, counts through `Player.instance.inventory.GetResourceCount`, and knowledge checks through `TechTreeState`.

The visibility rules need some care. I could try to rebuild the old three-list model on top of the tech tree, but the tech tree answers two questions, recipe known and resource known. So `craftable` becomes `IsRecipeKnown(recipe)` and `discoveredRecipe` becomes `IsResourceKnown(resourceInfo)`. `buildable` becomes `resourceInfo.buildable && IsResourceKnown(resourceInfo)`. That is a semantic shift. A buildable resource now only counts once it is known, so it probably can't show up through the build-menu path alone, and it now overlaps with `discoveredRecipe`. I accept that for now.

For undiscovered outputs I set the sprite to null. I don't keep a dedicated unknown icon, because I have no confirmed equivalent for `unknownResourceIcon` in the new layer. That means a hidden output shows an empty image, and someone should check whether that looks acceptable. In the upgrade overload I write to `rawSprite` rather than `sprite`. This assumes `sprite` is derived from `rawSprite`, so assigning the raw one changes what `Set(stack)` later displays. That needs confirming. The write still permanently mutates the shared `ResourceInfo`, the same as the old `materialIcon` assignment did.

Edge cases to watch. `Set(ResourceInfo)` allows a null `info` for the icon. With a null `info`, the count path now calls `GetResourceCount(null)`, so I need to check that it tolerates null the way the old `Find` did. The first `Set(stack)` overload now reads `stack.id` instead of `stack.resourceId`, so `ResourceStack` has to expose that member. The ingredient list now comes from `recipe.ingredients`, which has to yield `ResourceStack`s. `Player.instance` and `TechTreeState.instance` must exist whenever slots get populated, including in menus opened before gameplay starts. I also make `Clear` virtual so subclasses can extend the reset.

A test should pin down several things. The displayed count should equal the inventory's count for the resource, and should be 0 when the resource isn't held. An output of a known recipe should be marked visible. An unknown output should get a null sprite. An upgrade whose level is at or beyond the child count should keep its own sprite, and one below it should take the child's sprite. It would also help to exercise `Set(int)` with a valid id, to confirm the save-state lookup resolves it.